The reporting projects have piled up using directives that no longer reference anything. Some point at namespaces such as Jalrerex.Commons.Services.Reporting.Custom.Servicios with the wrong casing. This produces warnings, hides real dependencies and makes namespace reorganisation risky. Remove the dead imports and fix any directive whose casing is wrong.

In this report file in Opus.Control.AdministradorReportes.Reportes, two directives look unused: JalreRex.Commons.Services.Reporting.DevExpress and Opus.Control.Aplicacion.Reportes.Servicios. Nothing in the class appears to need them. It probably still relies on the Custom reporting namespace, the Datos namespace, NHibernate and the DevExpress parameter and UI types, so those stay. The second import is also a cross-layer dependency on the application layer that a report class shouldn't carry without a reason.

I'm doing this as a sweep across the report projects, not file by file. In the Planet files, the wrongly cased Jalrerex.Commons.Services.Reporting.Custom.Servicios is replaced by JalreRex.Commons.Services.Reporting.Custom.Servicios. A redundant qualifier like Reportes.ReporteModulo1Base is simplified. I'm not touching other directives' casing blindly, because some, such as Jalrerex.Commons.Services.VisualReporting, are still used as written and probably really are spelled that way. There is nothing behavioural to test. The check is that every touched project compiles cleanly, and that no extension methods or attributes were relying on a removed namespace.